The SqlService partial classes have drifted. Some signatures carry nullable reference annotations such as `string?` and `Type?`, although the rest of the project doesn't use them. There are also unused private helpers and roundabout code. I'd like this tidied into one consistent, readable style without changing how anything behaves.

In this partial, `GetUniqueValues<T>` declares its `search` parameter as `string? search = null`. That is the only reference type here marked with `?`, and `GetActivity` in another partial does the same with `Type? entityType`. Both default to null and are treated as optional, so dropping the `?` leaves callers and runtime behaviour unchanged. Only the annotation changes, and with it any nullable-context warnings. I'll still check the `ISqlService` declarations so the signatures line up. The two private helpers, `QuotePrefixedTableName` and `QuotePrefixedName`, have identical bodies that wrap `settings.TablePrefix` plus the name in single quotes. They look unused, so I'll delete them rather than merge them, after searching the project for callers.

The sibling partials get the same treatment. In the query builder, intermediate `object` aliases get inlined. An unneeded try wrapper inside `InitializeEntityObjects` goes away, which I should confirm doesn't change how exceptions reach callers. Awkward line breaks around `await` calls get joined. A test should confirm that `GetUniqueValues` with and without `search` returns the same results as before.